The front-end tests check raw localisation keys such as "quest_level2_title" in the UI text. They should check the text a player actually sees. Otherwise they keep passing even when translated strings fail to reach the screen, and they fail once text resolves properly.

The quest box test opens the panel with ShowQuestBox and reads the first QuestBoxController's "Quest/Title" TextMeshProUGUI. It expects "quest_level2_title", which is a key and not English text. So the assertion really records that no lookup happened in the test environment. It probably breaks as soon as localisation resolves in tests, and it could never catch a missing or wrong translation. I'll change the expectation to the resolved string, "Player Level Up". The progress "0/1", the amount "5" and the NoQuest check stay as they are, because those values are not localised.

The other front-end suites have the same problem. The tutorial message, the victory result text and the cooldown PinataText all compare against keys, so they need their resolved English strings too. The tests now pin the English table's contents, so a text change there will fail them. That is acceptable, because it shows what the player reads.